When a flight ends because fuel or the shield runs out, the distance saved to the player's stats is one frame behind. It is the height from the previous frame, not the one the game-over screen shows. The saved total and the best distance for the stage can therefore differ slightly from the number the player sees. The saved distance should match the game-over screen exactly. This matters so that records and reported scores line up with what the player saw.

In Update, the end checks run first. The first frame where fuel or shield is exhausted sets Time.timeScale to 0 and calls SaveGameStats before the sound plays, and lastState is updated after that. Only later in Update is formattedHeight recomputed from rocket.heightUnformatted times formattedHeightMultiplier[(int)currentStage]. So SaveGameStats writes the stale value from the previous frame, while the menu probably reads the fresh one. The comment above the save even admits this. The fix is to move the formattedHeight calculation up, to just after the lastHeight update and before both end checks. Saving and display then use the same value. I prefer this to recomputing inside SaveGameStats, which would repeat the formula and could drift. Moving the calculation is a pure reordering. The stage index still has to be 0, 1 or 2 to stay in bounds, and that comment moves with the calculation. The fuel-fraction code after it is unaffected. I also need to update the comment at the save call to say it uses this frame's value.

The tests need adjusting. The existing check only accepts a saved total within 5 below formattedHeight, which tolerates the lag. It should instead assert that the game-over HeightText shows exactly the saved distance, formatted "n0" with an "m" suffix. A fuel-out test should also check that the HeightText matches GetDistanceBestStage for the stage played. The wait after emptying fuel can probably be made longer so the menu has settled before the assertion.